Code that reads the configured invoice calculation algorithm has no single, plainly named setting to ask. The stored "InvoiceAlgorithm" setting is only reachable as SellInvoiceAlgorithm, which reads like a sales-only value. Callers such as the new helpers need one clear place to get that setting.

Today the settings class has two writable static properties, SellInvoiceAlgorithm and PurchaseInvoiceAlgorithm, and both default to InvoiceAlgorithms.Netto. The single stored setting of type SettingType.InvoiceAlgorithm is loaded into SellInvoiceAlgorithm. A caller that wants "the invoice algorithm" has to know that detail, and it may pick the purchase property by mistake. I want an InvoiceAlgorithm property that names the stored setting directly. It should be read-only and return SellInvoiceAlgorithm. That way there is still one backing value, and the loading code probably needs no change.

I am not adding a third field, because it could drift out of sync with SellInvoiceAlgorithm. I am also not renaming SellInvoiceAlgorithm, which would touch every caller. PurchaseInvoiceAlgorithm stays separate and unchanged. A test should set SellInvoiceAlgorithm and check that InvoiceAlgorithm returns the same value, and it should check that the default is Netto. I still need to check which callers should move to the new property.